The test helpers for placing mirrors, aiming, spawning sturdy enemies and dealing direct hits are copied with small differences across the Kizuna, dome and mirror test classes. One copy does not wait for a utility stock, so a test has to pad with a four-second wait. Another can wait forever when the stock never returns. The shared game helper also has parameters that no test needs. I want one shared, consistent set of these helpers so the tests read the same and stop drifting apart, with no change in what the tests check.

Right now three test classes each define their own helpers. MirrorTests has AimAt and a Place that polls the utility stock in 0.02 s steps, at most 300 times, then aims, fires the utility, waits 0.3 s and returns the newest IceMirror. DomeTests has its own AimAt, a Foe that raises baseMaxHealth, a Hit that calls TakeDamage directly, and a Mirrors loop that waits in 0.1 s steps while stock is 0 with no upper limit. The Kizuna tests have a Mirror that never checks stock, waits 0.6 s and resets aim to forward. That is why one test needs an explicit "GameHost.Wait(4f) // a fourth stock" before placing its fourth mirror.

I'll move these into the shared Game class as Foe, Hit, AimAt and Mirror. For Mirror I'll use the MirrorTests version. The bounded wait can't hang a run, and waiting for stock makes the Kizuna padding unnecessary, so that Wait(4f) goes. The unbounded while loop in DomeTests is exactly what I want to avoid. The Kizuna version's blind 0.6 s wait is what caused the padding in the first place.

There are a few edge cases. The Kizuna tests lose their aim reset to Vector3.forward and get 0.3 s after placement instead of 0.6 s. VolleyFromInside and the other following steps still need a look to confirm they set their own aim, or don't depend on forward aim, and don't need the longer settle. If 300 polls pass with no stock, Mirror still fires and returns the last mirror, which may be an old one. A test that counts mirrors would catch that.

While I'm in the Game class I'll remove what nobody uses. That means the difficulty parameter on Ready, the body name on Enemy, and the hold time on Press. Press becomes private, and Key is rewritten to go through it. Before dropping those parameters I need to check that no caller passes them. I also need to check what Start does about difficulty once Ready stops passing it. Callers change to Game.Mirror, Game.AimAt and Game.Foe throughout. DomeTests' Raise and the two-mirror test loop over points with Game.Mirror. The existing suites are the check: the same counts, dome text and damage values must hold after the move, and the four-mirror test must still see 4 mirrors without the extra wait.